The condition names that control when a tag counts as validly parsed (NoCondition, HasNoData, HasData, IsMatch, NotMatch) do not match the wording the FCTMap xml uses in the valid element's condition attribute, such as "NotBlank". Authors of map files should be able to write None, Blank, NotBlank, Match and NoMatch. Those names should mean exactly what the old ones meant.

Today TagValidProcess starts with Condition set to NoCondition. Its switch returns true for NoCondition, checks string.IsNullOrEmpty(data) for HasNoData and the negation for HasData, and calls DoRegExMatch or its negation for IsMatch and NotMatch. The map documentation for the new tag item manager writes the condition as NotBlank. The condition text is probably turned into the enum by name, so the enum members have to carry the map's names. I will rename them to None, Blank, NotBlank, Match and NoMatch and not add some translation table. The rename keeps one vocabulary, and each branch keeps its behaviour, so only the names change. That covers the constructor default and the case labels with their comments.

The TagValidProcessCondition enum itself lives elsewhere, and it has to be renamed to match. Its other uses, and any existing map or settings files that store the old names, still need a look, because text in the old form would no longer parse. Tests should check that None returns true, that Blank and NotBlank behave the same for null and empty data, and that Match and NoMatch follow DoRegExMatch. They should also check that "NotBlank" from xml gives the right member.